Some local variable names in the model extension conversions are misleading, and that makes the code harder to read and review. The point-parsing helper stores X and Y coordinates in variables called width and height. The image-loading branch for image nodes uses two names that differ only by an underscore and casing, one for the folder and one for the file path. The recycle-record list builder calls each converted record a "table". I want these locals to describe what they hold. Behaviour must stay exactly the same: same parsing, same image lookup, same returned values.

The string-to-point helper strips the braces and the "LocationX="/"LocationY=" prefixes, splits the rest on commas, and returns a KeyValuePair<int, int>. When there are exactly two parts, it truncates each one through Convert.ToDouble. The values are a location, yet the locals are named width and height. Anyone reading it next to PointToString would wonder whether sizes and positions are being mixed up. Naming them x and y fixes that, and the order in the pair stays the same: first part, then second.

For image nodes, NodeImagePath is the Images folder under ApplicationData and _nodeImagePath is the candidate file. The two names are easy to confuse, and the code then reuses _nodeImagePath for the FirstOrDefault fallback result. I'll call them imageFolder and imagePath. I'll keep reassigning imagePath for the fallback rather than adding a third variable, because the existing comment about FirstOrDefault returning null, and File.Exists(null) being false, still describes that flow exactly. The Directory.Exists guard and the ImageToByte calls stay as they are.

In the loop that builds the List<RecycleRecord>, the result of item.ToRecycleRecord() is named table. Calling it record matches its type. I considered collapsing the loop into a LINQ Select, but that changes structure and not just names, so I'm leaving it alone.

All three renames are local to their methods, so no callers or other files need updates. Nothing about edge cases changes. A malformed point string still yields (0, 0). Convert.ToDouble still throws on non-numeric input. A missing image folder still leaves ContentImage unset. If tests exist, they should confirm that parsing something like "{LocationX=10.7,LocationY=3}" still gives 10 and 3 in that order, and that a record list converts one-to-one. The image path is harder to test because it depends on the real ApplicationData folder, so a careful read-through is probably enough there.